The Genesis Loop part of the harness can only describe a nova as one formatted sentence, and the charge and explosion setup lives inline in the script. Tests cannot check particle, light and tint colors, or whether the screen tint is on, as values. They cannot check whether a nova still uses the game's own material. They also cannot set up a charge or a reused explosion without copying that setup. I want the harness to expose these so tests can assert on ally and enemy Genesis Loops directly. The script's printed output should stay exactly as it is today.

Right now `Host.Looks` takes a nova GameObject and returns a finished string. It holds its own local `Hex` that prefixes `#`. It reads the first particle system's start color, the first light's color, the `TintColor` of the first renderer's first shared material, and whether the first `PostProcessVolume` is enabled. The script builds a `ChargeState` for each body by hand, calls `OnEnter`, and prints. It then makes one `EffectComponent` on a "explosion" nova with `Host.NovaIndex`, and for each body it swaps `effectData` and calls `Reset`. All of that only ever ends up as console text.

The need comes from the tests I want to write. They must show that an ally's charge and area indicator are shifted to the owner's hue with the screen tint off, and that an enemy's stay vanilla. The same pooled explosion must go off on an ally and then on an enemy, and the enemy's must come back vanilla. Effects must stay vanilla with the Genesis Loop option off or for an effect that isn't the nova. A string can't be compared by hue with a tolerance. It also can't say whether the material is still the shared vanilla one or a per-instance copy. So `Looks` should return the raw pieces as a named tuple: particles color, light color, the `Material` itself, and the screen-tint bool. I return the material rather than its tint color. That lets a test compare against the game's material by identity and still read `TintColor` off it when it needs the hue. A whole vanilla look then becomes a single tuple equality.

The setup moves into `Host` too. `Charge(body)` builds the `ChargeState` with fresh "charge" and "area" novas, runs `OnEnter`, and returns the state, so tests can reach both `chargeVfxInstance` and `areaIndicatorVfxInstance`. `Effect(index)` adds an `EffectComponent` to an "explosion" nova with whatever index is passed. Taking the index as a parameter lets a test register some other effect and check that it is left alone. `Explode(effect, body)` sets `effectData` to root on the body, calls `Reset`, and returns the GameObject. Reusing the same component across calls is deliberate, because that is how a pooled effect going off again for someone else looks. I keep it as a separate step from `Effect` so a test can fire one instance twice.

The script stays a consumer of these. Its Genesis Loop section shrinks to two one-line loops. The string formatting moves into a local `Looks` in the script that deconstructs the tuple. A script-level `Hex` without the `#` is shared with the outline and ping lines, which currently call `ColorUtility.ToHtmlStringRGB` inline. Since this `Hex` omits the prefix, every format string has to carry `#` itself. The result is that the outline, ping and Genesis Loop lines print character for character what they print today. I'll check that by eye against a previous run.

Edge cases: `Looks` still indexes `[0]` on each `GetComponentsInChildren` with inactive children included, so a nova missing any of those parts would throw. That is acceptable for test fixtures built by `Nova`. The order of fields in the tuple matters, because tests will compare against a four-element vanilla tuple. Any expected tuple built elsewhere has to match particles, light, material, screen tint.

The tests should pin down four things. An ally's charge, area and explosion share the own color's hue on particles, light and tint, with the screen tint off. The enemy's versions and the reused explosion on an enemy equal the vanilla tuple, including the same material. Turning the ally Genesis Loop option off keeps everything vanilla. A non-nova effect index is untouched even on an ally.